When a save is loaded on the world-map route, resources are picked from the current location's base tile type. For adventure maps, whose chunks come from a theme tag, the wrong biome's prefabs load and the restored map is missing assets. The save-load path should load the same prefabs that entering the map from the world map loads.

Right now this branch logs the current location and then takes the biome string from WorldMapManager.instance.GetCurrentLocation().locationInfo.baseTileType.ToString(), passing it to ResourceLoader.Instance.LoadByBiome. That is fine for ordinary locations. But an adventure map is built from a chunk theme, and that theme probably does not always match the location's base tile type. So a reload can bring in a different resource set than the world-map route did. GameManager.LoadSceneFromWorldMap is the route to copy. I still need to confirm how it picks the biome; I expect it uses WorldMapManager.adventureMapInfo.chunkThemeTag when adventure info is present.

I will choose the string the same way: use chunkThemeTag when WorldMapManager.adventureMapInfo is non-null, and otherwise fall back to the base tile type. I am not adding a shared helper for this, which keeps the change small. One edge case: adventureMapInfo is static, so I need to check that it is cleared when leaving an adventure. Otherwise a stale theme could override a normal location. A test should check that loading a save inside an adventure calls LoadByBiome with the theme tag, and that loading a normal location still passes the tile type.